When a project file fails to load under Mono, the error box opens while the loading dialog is still up. Mono then misbehaves because windows are drawn from two threads at once. The error message should appear cleanly on the UI thread, so users see why loading failed and can keep working.

In the loading thread's catch block, the code sets frm.m_bLoadingError and then calls MessageBox.Show straight from that worker thread. The loading form is still showing modally on the UI thread at that moment. On Windows this mostly gets by. Mono's Windows Forms cannot draw windows from two threads at once, so a broken project file can leave the UI broken. After the catch, Hide is already marshalled to the UI thread because the form belongs there, and the error box should be treated the same way. I'll wrap the MessageBox.Show call in frm.Invoke with a MethodInvoker delegate.

Invoke is synchronous, so the worker waits until the box is closed. Only then does it hide the loading form and end ShowDialog in LoadProject, which keeps the existing order. BeginInvoke would let the Hide race the message box, so I'm not using it. A test should open a broken project file under Xvfb, catch the error box and its text, and then check that the wizard's other windows are still enabled and usable.